When a drag ends in SceneInput, the onDragEnd handler receives no usable reference to the clickable object under the pointer when the drag began. Drop logic needs to know what was being dragged, so the drag-end callback should get that object, and nothing stale from an earlier drag.

In the drag-begin handler I raycast at the pointer position, get an IClickable from the hit object (or null), and pass it to onDragBegin. The drag-end handler raycasts again and calls onDragEnd with the position, the object now under the pointer, and the draggedClickable field. Nothing ever writes to draggedClickable, so drag end gets whatever default it holds, probably null, instead of the item the drag started on. The fix is to store the item in draggedClickable at drag begin. At drag end, after onDragEnd has been invoked, I reset it to null so a later drag cannot carry over an old reference.

Storing the value is simpler than recomputing it at drag end, because by then the pointer sits over the drop target, not the source. A drag that begins over empty space stores null, which matches the IClickable passed to onDragBegin. A test should start a drag over a clickable and end it over another object, then assert that onDragEnd gets the original clickable. A second drag that begins on empty space should get null.